Two temperature-calibration sequence views, tempCalSeq41 and tempCalSeqNoSecSeq1, are never registered with the applet item manager or unregistered from it. The other sequence views are. As a result these two pages do not pick up the always-view setting or the parent resource, and they are not managed like their siblings. They should be registered and cleaned up the same way as the other sequence views.

Right now the registration routine gives tempCalSeq31 its SetAlwaysView from _alwaysView and its SetParent from _parentResource, then passes it to _appletItemManager.fncRegisterView. tempCalSeq11 and tempCalSeq21 are probably set up the same way. The matching teardown calls fncUnRegisterView for tempCalSeq11, 21 and 31. tempCalSeq41 and tempCalSeqNoSecSeq1 appear in neither place, so the manager never learns about them. My best guess is that the two views were added to the designer later and left out of this wiring. The simplest fix is to follow the existing per-view pattern exactly for both of them and not restructure the code into a loop. That keeps the change small and matches the surrounding code.

The unregister calls have to mirror the register calls, or the manager will keep stale references. I also still need to check whether these two views need OnShowGUI handlers like the others, because that hookup comes straight after registration. A test should confirm that both views are registered with the right parent and always-view flag, and that they are unregistered on teardown.